The monitor installer's add-to-configuration routine stores two fields whose names are confusing. The cached metadata field is called `_installationMetadata`, yet it holds an object that has its own `InstallationMetadata` property. That produces reads like `this._installationMetadata.InstallationMetadata.Enabled`, which hide which level is being changed. The `_provider` field says nothing about what it provides. These fields should get names that say what they hold, so the method is easier to read and review. Its behaviour must not change: the same calls, the same order, and the same metadata written back at the end.

Today the method reloads the metadata from `_provider.GetMetadata()` into `_installationMetadata` on every call, so `ShouldBeInstalled()` checks the current stored state. If that check fails, it logs and skips. Otherwise it marks the installation as started. It adds the creating user only when `CreatingMonitorUserId` is not `Guid.Empty`. It then resolves the cluster site from the nested `InstallationMetadata?.SiteName`, builds the client config, and tries to add it. `ServerFQDN` is recorded whether the attempt succeeds or not. On failure, and in the catch block, `InstallationMetadata.Enabled` is set back to true and null is returned. On success it stores `SiteId`, calls `SetDirectorFQDN` with that stored value, removes the monitor from other configs and data sources, and binds it to the site. The finally block always passes the metadata to `SetServiceMonitorInfo`.

Nothing here is broken; the problem is naming. `_installationMetadata` holds the whole monitor record, while `InstallationMetadata` is just one nested part of it. Reading `this._installationMetadata.InstallationMetadata.Enabled`, it is easy to lose track of which level is being changed. That matters most for the Enabled reset and for the write-back in the finally block. `_provider` is too generic, because the file also deals with config and site operations. I am renaming the metadata field to `_monitorMetadata` and the provider field to `_dataProvider`. The same naming cleanup is happening in other files too, for example enum casing and `DiscardAllPending` becoming `Clear`.

I could instead rename the nested `InstallationMetadata` property on the metadata type. That would spread into that type and every caller of it, and possibly into anything that serializes it. Renaming only the private fields of this class keeps the change local and still removes the repeated word. A local variable in this method would not help either: the field is probably also read by `ShouldBeInstalled()`, and maybe by other methods, so it has to stay a field.

The main risk is a missed reference. The field declarations, the constructor that assigns the provider, and any other method that reads these fields (most likely `ShouldBeInstalled()`) all need the new names. The compiler will catch any that are left behind. I should still check whether anything reaches these fields by name through reflection or in test helpers, because the compiler would not flag those. I also need to keep every statement in its current place. `StartInstallation()` must still run inside the try, before any step that can throw. `ServerFQDN` must still be set before the `isAdded` check. `SiteId` must still be stored before `SetDirectorFQDN` reads it back. The finally block must still persist the same object. The log messages stay word for word.

The existing comments describe behaviour, not names, so they stay true as written. I will not touch `dorveTiaClientConfig` or the `ServrFQDN` property, even though their names are unclear. Renaming them would reach into other types and go beyond this cleanup.

A test should pin down what the rename must keep. When the add fails, the persisted metadata has Enabled set to true and `ServerFQDN` set to the attempted value. When it succeeds, `SiteId` equals the cluster site, and the director FQDN is set from that value. When an exception is thrown after `StartInstallation()`, `SetServiceMonitorInfo` is still called once, with Enabled reset to true. When `ShouldBeInstalled()` returns false, nothing is started.